The test for transfer files only checks that an export is encrypted into an ETF4 file. It never decrypts the file again, because the crypto code builds its Merge and Transfer paths with hard-coded backslashes, and those paths do not resolve under Mono on Linux. As a result, nothing confirms that a transfer file made here can be opened at the receiving end with the state's key pair. The test should complete the round trip: the decrypted file should contain the exported data, and the copy under the facility's transfer folder should exist.

Today the test builds a plain DataSet named "dsHT4Merge" with an Exporting_Facility table whose columns are untyped strings. It encrypts that DataSet with a freshly generated RSA public key stored as the Encryption Key setting. It then checks three things: the ETF4 file exists, its name ends in "-STD.ETF4", and it is not password protected. Its comment says that reading the file back is left out because the code's "\" paths do not resolve under Mono on Linux. That is the real gap. HTCrypto's TRANSFER_FOLDER_PATH, PUBLIC_DECRYPT_KEY and PRIVATE_DECRYPT_KEY are constants with embedded backslashes. The temp-path and file-name handling also compares characters against "\". On Linux these become single file names, not folders. Any decrypt that looks for the keys under Merge fails.

The fix belongs in HTCrypto and not in the test. The test could place files at oddly named backslash paths, but that would only pin down the bug. Instead, those three values become shared read-only strings built from IO.Path.DirectorySeparatorChar, because a Const cannot use it. The trailing-separator check, the last-separator scan and GetExportFolderName's return value use the same character. The settings converter's HT35 key-copy paths move to IO.Path.Combine in the same spirit. On Windows the behaviour stays as it is, because the separator there is still a backslash.

With the paths fixed, the test can do the full round trip. It exports both halves of the key blob: the public part as before, and the private part as well. It writes them as StatePublicKey.pbk and HearingLoss.prk into a Merge folder under the same root given to HTCrypto. Then it calls DecryptHT4TransferFile on the file it just produced. The decrypt returns an HT4MergeDataSet, so the export should be one too, filled through NewRow with Guid values for id and protocol_used. A plain DataSet with string columns probably would not read back into the typed schema cleanly.

One edge case is where the file ends up. The test asserts that a copy exists at root/Transfer/<facility guid>/<etf name>. For that reason the facility guid passed to the encrypt call has to be kept in a variable rather than created inline. The path checks in the test itself use Path.Combine so that the test stays portable. The other guid still varies freely.

The test should pin down three things. The ETF4 file is still produced, named and marked unprotected as before. Its decrypted Exporting_Facility row carries the original id, "11111111-2222-3333-4444-555555555555". And the file is present under the facility's Transfer folder. The test name and comment change to say that the file reads back.